Incremental scene updates for a view do nothing when elements actually change. Edits, type changes and decal changes never reach the changed-scene rebuild, and the view stays stale. Yet the expensive path still runs when nothing changed. The update should happen only when there are real changes.

In this update routine, after the camera element id is removed from the modified set and `_viewFilterUpdater.RefreshViewElements` runs, the method checks `changes.HasChanges`. It returns early when that is true. That is backwards. Real edits bail out before `MarkTypeInstancesModified`, `MarkDecalChanges` and `CreateChangedScene`, and an empty change set goes on to do all that work. The second check, right after `CreateChangedScene`, has the same inversion, so the logged section under `_logger.WithStartMessage` only runs when nothing is left to apply.

The fix is to negate both guards so the method returns when `HasChanges` is false. I keep both checks, not just the first. The comment says `CreateChangedScene` strips the extra ids from the cache, so a non-empty set can probably become empty there, and the second guard catches that case. A test should cover three cases: a modified element produces a rebuilt scene; a change set with only the camera id does nothing; and a change that `CreateChangedScene` reduces to empty skips the logged work.